The test host's `tap` command can only call a component method that takes no argument or exactly one, and it passes everything after the method name as that one value. Tests also need to call methods with several parameters, such as a message setter taking a text and a flag ("_SetMessage Good game true"), where the text itself may contain spaces.

Today Host looks for a method with the right name and with zero parameters when no arg is given, or one parameter otherwise. It then converts the whole arg string to that parameter's type with Convert.ChangeType. A two-parameter method is never matched, so the tap finds nothing on that component.

I'll split arg on spaces. A method matches when it has no parameters and there are no words, or when it has at least one parameter and no more parameters than words. The trailing words go one each to the later parameters, and all the leading words are rejoined with spaces into the first parameter. That lets a free-text first argument keep its spaces. Splitting on ' ' keeps empty entries, so rejoining gives back the original text, and one-parameter calls behave exactly as before. A zero-parameter call now gets an empty array instead of null, which Invoke accepts.

One thing to watch: FirstOrDefault takes the first overload that fits in GetMethods order, so a one-parameter overload can shadow a two-parameter one. A test should tap a method with a multi-word string followed by a bool, and check both values arrive.